Two things go wrong in the mod manager. Validating a server's mod list crashes when two enabled entries share a project id, instead of just reporting the duplicate. Rolling back to an old backup can lose that backup, because the pre-rollback snapshot pushes the backup count over the limit. Validation should finish with its warnings, and the chosen backup should survive until it is restored.

In validation, I already warn when two entries point at the same file. Right after that, though, the enabled entries that have a project id go straight into ToDictionary keyed by ProjectId. A repeated id throws, so validation fails instead of returning its warnings. I'll group the enabled entries by ProjectId with the same ordinal comparer and keep the first of each group. The incompatibility check that follows still gets one entry per project, and the duplicate case is left to the existing warnings. A test should build a state with two enabled entries sharing a project id and check that validation completes rather than throwing.

In rollback, the current state is snapshotted with CreateBackupLocked before the chosen zip is opened. That snapshot probably prunes down to MaxBackups. If the chosen backup is among the oldest, it can be deleted just before it is read. So before taking the snapshot, I'll prune the other zips myself. I exclude the chosen file by full path, compared case-insensitively, order the rest by name descending, and keep MaxBackups - 2 of them. That leaves room for the chosen backup plus the new snapshot. Ordering by name assumes backup file names sort by time, which is worth confirming. Tests should fill the backup folder to the limit, roll back to the oldest backup, and check that the restore succeeds and the folder ends at the limit.